The average monthly usage generation batch process, like other asset management code, refers to comparison operators under inconsistent names that no longer match the ComparisonOperator enum, so it fails to build. It should use the operator's current name so the installed-date filter still works.

Right now the installed-date criteria in the batch process pass ComparisonOperator.LessThanEq. Other asset management code uses LessThanEqual, LessThanOrEqualTo, Equals and GreaterThanOrEqualTo for the same ideas, and these are all moving to LessThanOrEqual, Equal and GreaterThanOrEqual. That suggests the enum has settled on one name per operator, which breaks LessThanEq. I could add aliases to the enum to keep the old spellings compiling, but that keeps the inconsistency alive. Renaming the call sites to LessThanOrEqual is cleaner. The meaning stays the same: installed date on or before ServerApplication.GetDateToday(), plus the Is "null" criterion.

This criterion is added twice with identical arguments. Both copies get renamed here, but the duplication probably deserves a separate look. Any other LessThanEq usages in the project also need a sweep. A test should check that the project compiles and that the batch still selects assets whose installed date is today or earlier, or null, and leaves out future-dated ones.